When `Press` finds no button for a method and calls it directly on the scene's script, any exception that method throws gets caught. It is reported the way the player loop reports a script's error, and `Press` then returns normally. A caller driving a scene through `Press` never sees the failure at the point it happens. The exception should instead reach the caller of `Press` as its original type, not wrapped. The scene setup code should also wire every button to its target method in one consistent way.

Today `Press` first looks for a usable button that invokes the named method. If the scene has no such button, it walks `Controls<MonoBehaviour> ()` and looks up an instance method of that name with no parameters, public or not. It calls that method through `MethodInfo.Invoke`. The call sits in a try block that catches `TargetInvocationException` and passes `e.InnerException` to `PlayerLoop.Report`, and then `Press` returns. So a throwing method is logged as if a frame had thrown, and the caller carries on as if the press succeeded.

That is the wrong contract for a direct call. `Press` is called synchronously by whatever is driving the scene. When the thing it calls fails, the natural result is that the call to `Press` fails with the same exception. The only reason for the catch is that reflection wraps everything in `TargetInvocationException`. Rethrowing the inner exception by hand would lose its original stack trace unless I capture it with `ExceptionDispatchInfo`. The simpler route is the `Invoke` overload that takes `BindingFlags.DoNotWrapExceptions`, which makes reflection rethrow the exception itself with its trace intact. I pass null for the binder, arguments and culture, matching the parameterless lookup. I still need to confirm the runtime this targets supports that flag. Older runtimes ignore it, and the exception would then come out wrapped again.

The early `return` after the invoke stays. If the method throws, `Press` now simply leaves through the exception instead of the return. The button path is untouched, so whatever happens when a tapped button's target throws is unchanged. That asymmetry is intended: a tap goes through the UI, while the fallback is a plain call. The doc comment on `Press` currently promises that the exception is reported the way the player loop reports a script's. That sentence has to go so the comment only says the method is called as the scene's button would call it. After this, `PlayerLoop.Report` may have no caller left in this file. I should check whether it is still used elsewhere before deciding whether it stays.

Separately, the scene setup table wires buttons in two styles. Some buttons already go through `Calls (button, target, "Method")`, such as `soundToggleButton` and `musicToggleButton`. Others assign `scriptWithMethodToInvoke` and `methodToInvoke` by hand. Those are the booster view's close button, `buyDeckButton`, the main game background, and the `UIButton` on the `Node` and `AbilityMarker` prefabs. `Calls` probably sets exactly those two fields and returns the button. I'll switch all of these to `Calls` so every button is wired one way. I need to confirm the background's `MainGameBackgroundClick` component is still added exactly once when it is created inline as the target argument.

Since `Press` finds buttons by the method they invoke, the wiring must still name exactly the same methods and targets. Those are "Hide" on the booster view, "PurchaseDeck" on the shop, "click" on the background component, "Click" on the node, and "click" on the ability. The case differences among them are carried over unchanged.

A test should pin down that `Press` on a method with no button, whose body throws a specific exception type, raises that same type to the caller rather than `TargetInvocationException`. Its stack trace should still point into the throwing method, and `PlayerLoop.Report` should not see it. A second check should confirm that pressing each rewired button still reaches its method, for example that tapping the booster close button still hides the booster view.